Two task-menu actions in the main window have no UI test coverage. The first sends a task by mail: it should build a zip archive of the task's files and hand it to the mail client as an attachment. The second changes a task's build ("sestavení"): it should record the chosen build in the task's info.txt and drop the task from the list when it no longer matches the current filter. We want both behaviours locked down so regressions show up.

The existing UI tests in this class follow one pattern. They call UiPripravit, create a task with Uloha, show Hlavni, select the task with Vybrat and close everything with UiZavrit in a Finally block. I will add two Fact tests in the same style. For mail, I create task U1 with a single file prfjev.txt and click MenuUlohaMail. I expect a U1.zip in adresartmp whose entries are exactly info.txt and prfjev.txt. I sort the entry names so the order inside the archive does not matter. The mail client is probably stubbed in the test environment to write a sidecar file with a .mail.txt suffix, and that needs checking. I assert it contains an "ATTACHMENT#" line with the full zip path built with a backslash, which ties the test to Windows paths.

For the build change, I append a second build B to souborprgcfg and create U1. Using PriDialogu I queue a handler for DLLTOOLS.FrmMsgBox that picks "B" in CmbMsg and presses BtnYes, then I click MenuUlohaSestaveni. I assert that info.txt now holds a line that is exactly "SESTAVENI#B". I also assert that LstVarianta is empty afterwards. My guess is that the list filters by the current build, so once U1 moves to B it should vanish rather than linger as a stale row. The dialog control names must match the real FrmMsgBox, or indexing Find's empty result with (0) will throw.